In the invoice detail dialog, editing the header (discount, salesman, customer, due date) saves correctly, but the rest of the dialog keeps working from the stale row of the sales list. The printed invoice can show the old discount and total in words. A payment made after a customer change can go to the old customer. A later reload shows the old salesman again. Everything shown, printed or paid should follow the invoice as currently saved.

LoadHeaderInfo already fetches a fresh invData through a short-lived SaleService, but the header boxes and the print read saleData. saleData is the row handed in from the list, and none of the update handlers refresh it. The tab pages pgInvItems, pgInvRetur and pgInvPayment probably keep whatever invData they got earlier. So after a customer change, the payment page still has the old invoice data, and the report takes Discount and TotalPrice from the list row. The salesman handler works around this by writing txtSalesman after LoadHeaderInfo, which its own comment admits. But any later reload, such as the due-date change, puts the old name back. Patching each handler the same way would spread that fragile pattern. Instead, LoadHeaderInfo itself should make saleData current. It can take Discount and TotalPrice from invData and read one row from SaleInfoBySaleId for the customer name, address and UP, the salesman name, the due date, and the due days through GetFieldForInt. It should also hand the same invData to all three tab pages. With that in place, the salesman workaround can go.

I am assuming SaleInfoBySaleId returns a row for a saved sale, because Rows[0] is read directly. The column names still need to be checked against that query. A test should print after a discount change and check the discount and the amount in words. It should then change the salesman and the customer and make a payment from the payment tab. That payment must carry the new customer. After a due-date change, the salesman box must still read the new name, and the invoice balance must reflect the payment.